In the foot scenes, most mouse work does nothing yet. Clicking a measuring tool in the left bar does not arm it. Clicking the scene does not place distance, angle, height, label or surface points. Torsion zones cannot be selected, and torsion spheres cannot be dragged. The torsion applier controls do not change the foot's base. Operators need these tools to measure the foot and shape corrections. Each torsion change should also be undoable, the same way the other corrections already are, so it can be taken back.

The window already holds much of what these interactions need. Judging by the names it uses, it has a `SelectTool` routine and a `selectedTool` field with values like Distance, Angle, Height, MyHeight, Label and Surface. It has point-adding routines (`AddDistancePoints`, `AddAnglePoints`, `AddHeightPoint`, `AddLabelPoint`, `AddCustomShape`, `AddZoneSurface`), a `heightHelper`, an `activeEntity` with `moveFrom`, an `xyzPlane`, and `TraceWarpedBase` for the undo list. `TorsionHelper` probably exposes the zone, sphere and effect operations. I should confirm each of these exists with the signature I expect. What is missing is the code that connects mouse events on each `CustomModel` scene, and on the applier controls, to those routines.

For tool selection, the bar images follow a naming pattern such as imgHeight or imgDistance. So one handler can drop the three-letter prefix, lowercase the rest and pass it to `SelectTool`, instead of one handler per image. I still need to check that `SelectTool` accepts those lowercase names.

On press, I first make the pressed scene the selected one through its `Tag`. Then I act only on a left press while the scene's `ActionMode` is None, so I don't interfere with the viewer's own rotate and pan. I pick the entity under the cursor and branch on its `EntityData` prefix. A "t-zone-" entity goes to `ZoneClick`, and the result decides whether `brdApplyTorsion` is shown. A "t-sphere-" entity is activated and stored as `activeEntity`, and the press point is projected onto `xyzPlane` as `moveFrom`. While the button is held, each move projects the cursor again, moves the sphere by the difference and advances `moveFrom`. Moving by increments rather than from an absolute anchor fits a `MoveSphere` that takes a vector. When the MyHeight tool is on and the scene has entities, a move only refreshes the height label over the first entity.

On release, an active sphere is deactivated, and the handler returns so the release doesn't also place a tool point. The one-shot tools (Distance, Angle, Height, Label) place their point and reset to None. The surface tool has to keep its state across clicks. It keeps a short guid that names the zone and a running point index. A left click adds a point. A right click ends the tool and gathers the entities whose data ends with "-surface-point-" plus the guid. It orders them by the number before the first dash and builds the zone from their `BoxMax` X and Y. More than two points are needed for a surface; with fewer, the stray markers are removed. Either way, the guid and index are cleared so the next surface starts fresh. The ordering relies on `AddCustomShape` writing the index as the leading part of `EntityData`, which I need to confirm.

For the nine applier controls, I prefer one handler keyed on the sender over nine near-identical ones. It is a map from each control to its effect code and its `TorsionHelper` action. The handler finds the "warped-base" entity and returns if there is none. It sets `ActiveEffectCode`, then calls `TraceWarpedBase` with the delta and the applier's `CurrentValue` before running the effect, so the undo list holds the base as it was before the change. Every applier wired to this event must be in the map, or the lookup will fail.

Tests should pin down several behaviours. Ending a surface with two points leaves no markers, while three points in click order produce a zone in that same order. A sphere drag moves the sphere by the cursor's plane displacement, and releasing it places no tool point. One-shot tools go back to None after a single placement. Applying a torsion records the base before changing it, and undoing restores that base.